Callers that read event parameters have to go through the internal wrapper objects. They want two plain views instead: the parameter names in the order they were added, and the parameter values looked up by name. Both views should stay current as parameters are added, so nobody has to rebuild or resync a copy. The names view must not be editable. The by-name view should allow changing an existing parameter's value, but not adding or removing parameters. Looking up a missing name should fail clearly rather than quietly return nothing.

Parameters are held as ObjectWrapper instances. Each wrapper carries a FieldName and a Value, and the setter on Value is usable. They probably sit in two collections: an ordered IList<ObjectWrapper> for insertion order and an IDictionary<string, ObjectWrapper> for lookup by name. Anyone who wants just the names, or a name-to-value map, has to walk the wrappers and unwrap them by hand. The need is a pair of standard-interface views over those same two collections.

I am writing these as thin adapters that hold a reference to the underlying collection, not as copies. A copied List<string> or Dictionary<string, object> filled at construction would go stale as soon as another parameter is added. Keeping a copy in sync would mean touching every place that adds a parameter. The adapter reads FieldName and Value on every access, so it is always current and costs nothing until it is used. I considered wrapping a projected list in ReadOnlyCollection, but that projection is still a snapshot, so I implement IList<string> and IDictionary<string, object> directly.

For the name list, the indexer getter returns the wrapper's FieldName. The indexer setter, Add, Insert, Remove, RemoveAt and Clear all throw NotSupportedException, and IsReadOnly reports true. IndexOf is a linear scan with string equality, so when two wrappers share a FieldName it returns the first one. CopyTo writes straight into the target array and relies on the array's own bounds checks. Enumeration goes through ParamNameEnumerator, and I still need to confirm that it walks the wrappers in order and yields FieldName.

For the dictionary, the indexer getter and setter both go straight to _NamedParams[key]. A missing name therefore surfaces the underlying KeyNotFoundException on read and also on write, so the setter cannot create entries. Add, Remove and Clear throw. Keys hands back the underlying key collection. Values needs System.Linq to project each wrapper's Value; it returns a new list, so unlike the rest it is a snapshot. GetEnumerator is a lazy Select over the underlying pairs, which means changing the underlying dictionary during enumeration behaves as that dictionary does. TryGetValue returns whether a wrapper was found, but if an entry maps to a null wrapper it throws NullReferenceException when reading Value. Contains combines TryGetValue with Equals on the value. IsReadOnly returns true here as well, even though values can be assigned through the indexer. That mismatch deserves a second look before anything starts to depend on the flag.

These types are only useful once the owning event class exposes them. That class probably should hand out one instance of each, built over its own list and dictionary. I need to check where that class builds its parameters and whether its add path keeps the list and dictionary aligned. The views assume both collections are always consistent.

Tests should cover the following:
- A name list created before more parameters are added reflects the new names, in order.
- IndexOf and Contains match FieldName, and IndexOf returns -1 for a miss.
- Every mutator on the list throws NotSupportedException.
- Reading a missing key from the dictionary throws KeyNotFoundException.
- Assigning through the dictionary indexer changes the wrapper's Value.
- TryGetValue returns false with null for an absent key.
- Contains respects both key and value.
- Enumeration and CopyTo produce the current name-value pairs.